After a fast-land run, the result screen's current-points line shows the stored best score instead of the points earned in the run that just ended. Players should see their own run's total there, even when it falls short of their best.

The result manager fills currentPoint by formatting the fastland_result_currentpoint string with PlayerPrefs.GetInt("StatBestScore", 0). A comment even says the value deliberately comes from PlayerPrefs, not from the run. That is the cause. When a run sets a new record, the best score equals the run total, which hides the bug. When the run falls short, the player sees an old number. I will read the run itself instead: sum Master.currentPlayBox.fastland.landPoints, which needs System.Linq. Reading a separately cached total would risk drift. The land points are the source of truth.

The existing test starts at a best score of 150. The run's 100 + 80 = 180 beats it, so the stored best and the run total agree, and the test cannot tell the two apart. I will raise the stored best to 500. The run then stays below the record, the line must read 180 taken from the run, and newRecords must stay inactive. The label text should probably read as points rather than best score, so the localized string needs a look.